The level-loading SVG code handles far more SVG than the game's levels use. It supports rotated elliptical arcs, length units such as "px", hex fill and stroke colours, unknown elements that it skips, and guards for missing attributes and missing resources. None of this is exercised by any level, and nothing draws with the colours. The loader should handle only what the levels contain: circular arcs, plain numbers, `<g>` groups, and images without colours. A smaller loader is easier to read and to check against the level files, and it keeps effort off code paths that never run.

Today the path loader flattens the `d` attribute with a full SVG 1.1 F.6.5 elliptical-arc solver. It reads rx, ry, the x-axis rotation and both flags, scales the radii up by the square root of lambda when they are too small, and rotates the centre back. It also defends against a missing `d` by substituting an empty string. It clamps the curve-point count to at least 1, and it computes the bounding box only when points exist. The rest of the parser is just as broad. `number` pulls a leading number out of strings like "480px". `color` parses "#rrggbb". Unknown elements come back as null and are skipped. `Parse` throws FileNotFoundException for a missing resource.

The levels use none of that breadth. Their arcs are circles, so ry equals rx and the rotation is zero. Their numbers are plain. Their only container is `<g>`. The image colours are copied along by SBTube and FXObjectDefinition, but no level gives a fill or a stroke, and nothing draws with them. So I want each piece to state the narrow assumption it relies on, not to carry general cases.

For the arc I use the circle form of the same endpoint construction. With half-chord (dx, dy) taken from start to end, the centre lies at the midpoint plus h times the perpendicular (−dy, dx). Here h is sqrt(r²/(dx²+dy²) − 1), with its sign positive when large and sweep differ and negative when they match. That is the same sign rule as the old `coef`. I keep large and sweep as floats of 0 or 1, so 2·|large − sweep| − 1 gives the sign directly. For the sweep angle, I take the difference of the two atan2 angles and normalise it into [0, 2π). If sweep is 0, I then subtract 2π, which yields a negative sweep. This replaces the two conditional corrections. In `flatten` I still consume ry and the rotation to keep the token stream aligned, and I discard them.

Edge cases need honest attention. When r is smaller than the half-chord, the `Math.Max(0, …)` puts the centre at the midpoint. The radius is not scaled up as before, so the inner points will not meet the endpoints. Coincident endpoints now divide by zero and give NaN points, where the old code returned early. A normalised difference of exactly zero with sweep 1 yields no arc. I should check that no level contains such arcs, not assume it. Removing the null fallback means a path with no `d` fails in `flatten`. The bounding box is now unconditional, and `bounds` requires non-empty points, so an empty path would throw there.

Elsewhere the image loader drops its colour parsing and the backslash replacement in `href`, and leaves `color` and `strokeColor` unset with a comment saying why. The parser loses `LeadingRx` and `color`. `number` becomes a plain invariant-culture `float.Parse`. Any unrecognised element becomes an FXSvgGroup, so `build` never returns null and children are added directly. The explicit not-found throw goes. The test asserting FileNotFoundException for a missing level goes with it, since what happens then now depends on SBResource.

Tests should pin down the arc against known geometry. A quarter or half circle with each combination of large and sweep should produce inner points at distance r from the expected centre and run in the expected direction. Flattening at the configured `pathCurvePoints` should give the expected point count after dropping. The existing level assertions on positions, rotations and text should keep passing unchanged. That shows the narrower parser still reads the real levels identically.